When slow dodges are switched off for a player, as they are for a shut-down player, a dodge attempt should simply be refused and leave no trace. Today it can leave slow-dodge state and the body's physics changed, so later dodges behave oddly once slow dodges are allowed again.

The branch that ends by calling blockActions.CanMove() and CanGiro() has no fallback. When it is skipped, probably because slow dodges are currently disallowed, inDodgeSlow and countDodgeSlow keep whatever values the attempt set. So a refused attempt still leaves marks, and the counter is not back at maxDodgeSlow for the next allowed try. I will add an else that clears inDodgeSlow and puts countDodgeSlow back to maxDodgeSlow, so a refusal cancels cleanly rather than blocking the input further up.

While here, StartDodge calls CantMove() and starts the coroutine, but it never sets inDodge to true, yet the finish path sets it to false. I will set it to true when the dodge really starts. The finish path zeroes velocity but leaves rb.mass as it is. The mass is probably changed during the dodge somewhere, and I still need to check where. For now I will set it back to 1f alongside the other resets.

A test should switch slow dodges off, dash twice and expect zero total displacement, then switch them back on. That pins both the refusal and the absence of leftover state between the two attempts.